The trend log and point report permission masks in the user permissions code are written as bare hex numbers, with only a comment saying which permission bits they match. If a permission bit is ever renumbered, these masks will silently drift. The masks should follow the named permission definitions so they stay in sync. A nearby comment about how many entries the mnemonic table shares with ObjectEditPermissionMasks also needs to be corrected.

Today AccessMultipleTrendLog and AccessSingleTrendLog are the literal 0x4, and AccessPointReport and AccessPointReportWorksheet are the literal 0x20. The worksheet variants of the trend log masks already use PermissionDefines.EditTrendlogs, and AccessSchedule uses PermissionDefines.ChangeESMask. The summary comment explains that 0x4 is UserEnabled and 0x20 is EditTrendlogs. So the intent is documented, but the coupling isn't enforced. I'll point each literal at the matching PermissionDefines constant. Before that, I want to confirm in PermissionDefines that UserEnabled really is 0x4 and EditTrendlogs really is 0x20. If they are, the compiled values don't change and nothing downstream behaves differently. I'll also rewrite the comment so it states the rule: trend logs need only an enabled user, and their worksheets and point reports need the trend log bit. That is better than restating bit values.

The comment on MnemonicToPermissionNeed says its entries match the first twenty-one entries of ObjectEditPermissionMasks. I believe the right number is twenty. I still need to count both dictionaries to be sure, since that comment is the only record of the relationship. A test could assert that these masks equal the PermissionDefines values. It could also check that MnemonicToPermissionNeed's entries agree with the corresponding entries of ObjectEditPermissionMasks.